In the standard view, a person's assigned rights list does not show where an inherited right comes from. A right received through membership in an access user group looks the same as the person's own right. The list should label each right as either the person's own or inherited from the group. That way operators can tell which rights they can edit directly.

The presenter's FillControls passes the items to AssignedListView.FillControls and then enables the time-range and remove-out-of-date options. It never tells the list which system object it is showing, and it never supplies names for inheritance types. So a row that comes from a group ("Stores" in the test data) has no readable source. I'll set AssignedListView.SystemObjectCode to AccessUserPerson before filling. I'll also fill the inheritance types with two entries. Code -1 uses the view's OwnRightCaption. The AccessUserGroup code uses SystemObjectNames.GetSystemObjectName, so the text follows the existing localization and is not hardcoded. This needs the Dratara.Domain.Core and localization usings. The repository has to be filled before FillControls so the rows resolve their captions when they are created.

In the test, the group-derived "Stores" row should contain the localized AccessUserGroup name somewhere in its joined cell texts. I compare against the same lookup the presenter uses, so the check does not depend on the current language.